Several dev-tool tests reach straight into engine state instead of going through the session script. They build GameObjects and components by hand, read GUIText text and RenderSettings directly, read QualitySettings' private level field by reflection, and fake a gameplay HUD inside the main menu by requesting sprite managers themselves. These tests break whenever internals move, and they do not show what a player would see. I want each of them to drive the game only through script commands and to check only the session's printed state. Coverage should stay the same: FPS readouts, HUD hiding, the fog and ambient panel, and the quality level.

Today the FPS test creates "fps", "diagnostics", "bare" and "licz" objects in C#. It adds FPSCounter, GameDiagnostics (with systemInfo set true) and LiczFps, then asserts on counter.text, diagnostics.text and bare.enabled. The HideGui test stays in main_menu and calls GameManager.GUIManager.GetSpriteManager for a hand-kept list of nine atlas names, cutting off the "sm_" prefix and passing 3000. It then walks MeshRenderers under "sm_gui". The fog test checks RenderSettings.fog, fogDensity and ambientLight. The quality test uses BindingFlags to read a non-public static "level" field. All of these tie the tests to engine internals, and the HUD one also tests a setup that no real level produces.

My plan is to give the session script a way to attach a component by type name, optionally onto a named object that it creates or reuses. The tests will then write "add GUIText fps", "add FPSCounter fps", "add LiczFps" and so on. The show dump also has to print what the tests now read by hand. That means each GUIText as guiText with its name and quoted text, the current quality level as " quality N", each UI preset as a "preset name" line with its visible items on indented lines below it, and a GUI Toggle with its on or off state beside its rect and label. Those producer changes sit in other files, and the exact format must match these strings exactly, including the newlines.

Reading private fields through reflection would keep working, but it stays fragile, and it cannot describe the HUD the way a player sees it. So for HideGui I move the test to level_farm. It waits, taps 240 160 to get into play, waits 5, and then adds HideGui. At 1.9 seconds the pause button item must still show. After another 0.2 seconds the show output must have no error and must still list "preset gameplay_buttons1" followed by "preset counting", but with no indented item line anywhere. This replaces the fake atlas list with the presets a real level loads. I still need to check that the tap at 240 160 starts play on that level, and that no other indented lines appear in show for unrelated reasons.

Some checks get weaker or change shape, and I accept that on purpose. The FPS test no longer sets systemInfo, so the "Graphics Memory Size: 256" check goes away, and only the "FPC: 40.00 +LevelPos: 0." prefix is kept. The check that bare is disabled becomes two things: the "FramesPerSecond needs a GUIText component!" message, and no "Error" anywhere in the run. The FPS file written under DataPath is still checked exactly as before. The "Error" check assumes the missing-GUIText message does not itself contain that word, which I should confirm.

For fog, I read the state back from the panel itself. I look for a Toggle on at (50, 10, 50, 30) labelled "Fog" after Settings applies it, and Toggle off after "press Fog". The ambient label "a: 0.5" sits at (10, 290, 40, 20), and the fog label must read "f: 0.075". That only works if the panel labels format the values that way, probably without trailing zeros. The 0.05 label is already asserted in the current test, which is a good sign, but the 0.075 and 0.5 strings still need checking against the label code.

The tests should pin down the visible results: the GUIText strings in show output, the preset lines after HUD items are hidden, the toggle and label text for fog and ambient, and the quality value printed for each forced setting. The using lines for System.Linq and System.Reflection can go once nothing in the file uses them.